The rectangular hollow section (HSS) tube renders its end caps incorrectly. The two caps get identical triangle winding, so one of them faces into the tube and shows up dark or disappears when back faces are culled. When the reference up vector is not exactly perpendicular to the member direction, the cap outline can also drift out of the plane of the tube sections. Both caps should sit flush with the tube ends and face outward.

Right now the mesh method calls AddRectangularAnnularCap twice with the same arguments apart from position: the member direction as the normal, referenceUp as one in-plane axis, and zAxis (the normalized cross of direction and referenceUp) as the other. Inside the cap routine the annulus is stitched with one fixed winding: o0, i0, o1 and then o1, i0, i1. The start and end caps should face opposite ways, so one of them always ends up with its front face pointing into the tube. Also, referenceUp is used as given, without being made orthogonal to direction, so the cap frame is skewed whenever the two are not perpendicular.

I'm fixing both problems where they occur. At the call site I derive xAxis as the normalized cross of zAxis and direction, which gives an orthonormal frame in the section plane. I pass -direction as the start cap's normal and direction as the end cap's. In the cap routine I compare the cross product of sectionXAxis and sectionYAxis against the normal. When they point the same way (dot product greater than zero), I emit o0, o1, i0 and o1, i1, i0; otherwise I keep the current order. Fixing the winding by hand at each call site would also work, but it breaks silently as soon as someone changes the axis convention. Deriving the winding from the frame and the requested normal keeps the routine correct for any caller.

A test should build a member with a tilted referenceUp. It should check that every start-cap triangle's geometric normal points along -direction and every end-cap triangle's along +direction. It should also check that all cap vertices lie in the plane through startPos or endPos perpendicular to direction.